Label sheets set up in inches are laid out wrongly. Fractional margins such as 0.4 in are treated as whole numbers, and a tall page of small labels can come out as if nothing fits. An A4 page of 1 × 0.5 in labels should hold exactly the 6 × 18 that really fit.

CalcMaxColumnRows finds the largest i with rand1 + rand2 + i*eSize + (i-1)*eDistance ≤ pSize. It has two faults that only show when units are large. First, rand1 and rand2 are Integer, so a Single feed of 0.4 in is rounded to 0 on the call and the margins vanish. Second, the loop runs from 1 to pSize. In inches that bound is tiny: an 11.69 in height allows about 12 iterations, but 18 half‑inch rows are needed. So the loop can finish without ever exceeding the page, and the function falls through to Return 0, which the caller reads as "nothing fits." In mm the bound is large enough, which is probably why this went unnoticed.

I will make the feeds Single and bound the loop by pSize / eSize + 1. The count can never pass that value, so the loop always exits early. The only way to reach Return 0 is then an exception, for example a label size of 0, and I will update the comment to say so. The test pins the boundary: 108 labels fill one A4 page and 109 spill onto a second.